The IP detection helpers in the Ip138Walker utility have unclear numbered names, DetectIp_1 and GetWebContent_1, that say nothing about their purpose and do not follow the usual naming for async methods. The methods should get descriptive names with the standard Async suffix, and the behaviour must stay exactly the same.

Today DetectIp_1 loads a page with GetWebContent_1, finds the iframe source after the "iframe src=" marker, and appends a "?tag=" value built from DateTime.Now.ToBinary(). It fetches that URL and pulls out the text between "[" and "]". GetWebContent_1 uses a WebClient set to NoCacheNoStore. The "_1" suffix is unclear and hides that both methods return Task<string>. I am renaming them to DetectIpAsync and GetWebContentAsync and not touching the bodies, so the fetch and parse logic stays as it is.

GetWebContentAsync is private, so only its calls inside DetectIpAsync need updating. DetectIpAsync is public, and StartDetectIp in the main class calls Ip138Walker.DetectIp_1, so that call must change too. I still need to search the solution for any other callers or reflection-based uses of the old names. No new tests are needed for behaviour. A successful build after the rename is enough to confirm that every compile-time reference was updated.